The link fields of our intrusive linked-list nodes have opaque names that say nothing about direction. Every walk over settings handles, ini sections and entries, mod folders and the menu stack reads like noise, and it is easy to step the wrong way. I want those links given clear forward and backward names throughout, with no change at all in behaviour or traversal order.

Across this class, lists are walked by repeatedly casting a link field: `ftd` in the settings-handle refresh, the ini entry loops and the `ModFolderList` save-on-quit loop, and `ftc` in the section loop of the defaults merge. Other files use the same two fields, including the menu stack, where `ftd` leads toward the parent menu. I am renaming `ftd` to `Next` and `ftc` to `Previous` on the node type, and I am updating every user in the same pass, because any reference I miss will stop compiling.

The mapping has to be exactly one-to-one. The section loop in the merge walks through `ftc`, so it becomes `Previous`. It is tempting to "tidy" it into a forward walk, but that would change the order in which sections are merged, and it probably affects which defaults win. The same goes for the `AiController` section loop and the mod-folder loop in `IniFile`. Calls to `Unlink`, `InsertBefore`, `InsertAfter` and `First` stay as they are. No test can detect a pure rename directly. What I want pinned down is that the merged ini contents, the settings refresh, and the menu back and close-all paths behave identically before and after.